Some schema identifiers are written out as string literals at their point of use, and some framework types are spelled with their full namespaces. This means the same identifiers are defined in more than one place and can drift apart. Each identifier should come from one authoritative definition, and type references should be short and consistent. The payloads that get emitted should stay the same.

In this file, the runway facility diagnostic fragment sets "schema_version" by hardcoding "acars_v2.msfs_facility_runway_geometry_raw.v1" inline. If the diagnostic service ever bumps its schema, this copy would silently disagree. I'll point it at RunwayFacilityDiagnosticService.Schema instead. That value probably already exists, or is being introduced as part of this same cleanup. I still need to confirm that it holds exactly the same string, so the emitted JSON doesn't change. SanitizePathCandidate also spells out System.Text.StringBuilder, which I'll shorten to StringBuilder. That only works if System.Text is in scope through a using or global using, and that needs checking.

The sibling partials get the same treatment. The Stopwatch and JsonSerializer qualifiers go, and the FCU and acquisition schema strings move to FslabsFcuDiagnostics and TelemetryRequestGate constants. None of this should change behavior. A test should compare the serialized schema_version against the literal string so that any accidental rename gets caught.